On the canteen menu list page, deleting a menu that fails only writes a log entry, so the user sees nothing and assumes it worked. The Excel export also never releases its workbook after saving. Failed deletes should show an error message, and export should clean up after itself.

In the delete handler, the catch block logs "Error delete cost center" together with the command argument and then returns quietly. The user gets no signal that the menu is still there. The page already uses ShowAlertBox, so I'll call it in the catch with a Portuguese message ("Erro ao eliminar menu!") and the "Error" type, which matches the page's language. The log call stays as it is. Its "cost center" wording is odd for a menu delete, but I'm leaving it alone.

In the export path, XLWorkbook is created with new and never disposed, yet it holds native and stream resources. I'll wrap it in a using block that covers the DataTable construction, the AdjustToContents call and SaveAs, so it is disposed once the file is written. The later "open file" step reads fileName from disk and doesn't need the workbook object, so it can stay outside the block. A test should check that a forced delete failure shows the alert, and that the exported file saves and opens correctly.